Several shared types this thumbnail container relies on have been renamed across the project: the API models namespace or class (UserOptionUpdateList, UserOptionUpdate, UserOption, Option), the startup class that keeps the loading count, and the store-item component on each thumbnail. This file still uses the old EndGames names, so it no longer builds against the rest of the project. It should use the current names and behave exactly as before: same message keys, same rebuild rules, same loading-count bookkeeping, and thumbnails created and destroyed as they are today.

Today the container registers for "DrameLor:LoadOptionsComplete", "DrameLor:LoadUserInfoComplete" and "DrameLor:UserOptionsUpdated", and the last one is typed on EndGamesAPIModels.UserOptionUpdateList. OnUserOptionsUpdated takes that list by ref and walks its Updates. It rebuilds only when CountDelta is positive and the option's Count equals the delta, meaning the count rose from zero, and when EndGamesAPIUtilities.GetOption returns an option whose Type matches m_OptionCategory. ProcessList asks for a Dictionary<int, EndGamesAPIModels.Option> through "DrameLor:GetOptionsByType". BuildScrollList raises EndGamesStartup's loading count, instantiates m_ThumbnailPrefab and fills in the EndGamesAPIStoreItem on it, then lowers the count. CancelBuildScrollList lowers it as well, and the teardown path destroys every EndGamesAPIStoreItem under the scroll list, inactive ones included.

The models type is now QuavaVoAPIModels, the startup class is QuavaVoStartup, and the store-item component is DraroVikStoreItem, so every one of these references has to move to the new names. I will substitute names directly, with no using-aliases and no leftover wrapper types. The sibling containers and lobby code are being converted the same way, and an alias in just one file would hide the rename from the next reader.

The point that needs the most care is the generic Messenger. A listener is keyed by its type arguments, so the AddListener and RemoveListener calls for "DrameLor:UserOptionsUpdated" must name exactly the type the broadcaster uses. If only one side changed, the handler would never fire, or the remove would miss and the listener would stay registered after disable. Both calls and the ref parameter of OnUserOptionsUpdated have to change together. The remove path still builds fresh Callback instances and relies on delegates comparing equal by target and method, and the rename does not touch that. The same applies to the two-argument GetOptionsByType broadcast: its Dictionary value type has to match whatever the provider registers with.

Some names stay as they are. The "DrameLor:" message keys are unchanged, and so is EndGamesAPIUtilities.GetOption, which still takes Locale.xx. I need to confirm that its out parameter is now typed as QuavaVoAPIModels.Option, or the call will not compile. The lobby code also still uses EndGamesAPI.PurchaseResponse, so that API class apparently keeps its name. I will leave both alone and not rename by pattern.

The store-item rename also has an asset side. m_ThumbnailPrefab carries that component, and if the script was renamed without keeping its asset identity, GetComponent would return null. The existing null check would then skip the setup silently instead of failing, so the prefab needs a look. The loading-count calls must stay balanced: one increment at the start of BuildScrollList, and exactly one decrement, either at its end or in CancelBuildScrollList. They swap names together, so the balance holds.

For tests, the project must compile, and an update that takes an option in m_OptionCategory from zero to one must still trigger a rebuild. An update that raises an existing count, or one for another category, must not. After a full build and after a build cancelled partway, the loading count should be back where it started. Tearing down the list should still find and destroy every thumbnail, including inactive ones. Disabling the object should leave no UserOptionsUpdated listener behind.